The WithDialogs test helper closes a modal dialog owned by another thread (from a test running beside it) differently from how Dialogs.Run closes one. Both helpers should treat foreign dialogs the same way, so results don't depend on which helper reaches a dialog first.

Today WithDialogs walks Application.OpenForms on each tick and claims any visible modal form through the handled set. If the form answers InvokeRequired, the helper queues f.Close with BeginInvoke and moves on without counting it. That close is asynchronous. It runs whenever the owning thread's loop gets to it, which may be after that thread has moved on, possibly to a second prompt in the same sequence. The new kit test, for example, answers two frmDynamicInput prompts in a row. The helper's comment already promises the dialog is closed and not counted. Dialogs.Run probably closes such forms directly, and I want one behaviour across both helpers rather than two timings.

I will call f.Close() directly in the InvokeRequired branch and keep the Continue For, so the dialog is still not added to seen. I will also update the doc comment to say the close works as Dialogs.Run does. The handled set still keeps a form from being visited twice.

I still need to confirm that the direct cross-thread Close behaves the same way Dialogs.Run relies on, including with a debugger attached. A test should pin down two things. First, a dialog from another thread is closed and never appears in the list WithDialogs returns. Second, a test's own sequential prompts, like the two serial entries when breaking a kit, are each answered in order.